The label image generator only works properly for 203 dpi printers. It takes a dpi argument and sizes the bitmap from it, but the image always reports 203 dpi. With any other dpi, the millimetre-based drawing no longer matches the bitmap: the frame, main text and bottom caption come out shifted, too small or clipped, and the printed label is the wrong physical size. Labels should render correctly at whatever dpi is passed in. While in this area, the confusing variable names and the leftover unused measurement in the surrounding code should be tidied, without changing behaviour.

The label routine computes its pixel dimensions as the ceiling of widthmm and heightmm times dpi over 25.4, so the bitmap has the right number of pixels for the requested density. It then calls SetResolution(203, 203) no matter what dpi is. Drawing sets gfx.PageUnit to GraphicsUnit.Millimeter, and GDI+ turns millimetres into pixels using the bitmap's resolution. At a dpi other than 203 the mapping breaks. A higher dpi leaves the frame rectangle, the centred text and the Far-aligned caption squeezed into part of the canvas. A lower dpi pushes them past the edge. Anything that later prints the image at its stated resolution also gets the wrong physical size. The output is only correct when dpi happens to be 203.

The fix is to pass dpi to SetResolution for both axes, so the stated resolution matches the one used to compute width and height. I considered dropping the dpi argument and fixing everything at 203. I rejected that because the width and height maths already treats dpi as a real input, and the callers presumably rely on it. The one thing to check is that callers pass a sensible positive value. A zero dpi already gives a zero-sized bitmap, which fails at construction before SetResolution runs, so nothing new goes wrong there.

The same method has a misleading flag. isDigit becomes true when the text contains any character other than a digit or '-', which is the opposite of what the name says. That flag picks Consolas instead of Arial, lowers maxSize by 2, and goes into ResizeFont6. I am renaming it hasNonDigit and updating the comment to match. The logic stays exactly as it is. ResizeFont6's own parameter name probably deserves a look too, but I am leaving it alone for now. printFont_aa is really just a black SolidBrush, so it becomes blackBrush, and it is still disposed in the same place. The caption step also calls gfx.MeasureString on supplyText with printFont and stores the result in textSize. Nothing reads textSize before the method returns bitm, so I am removing that call and its declaration.

The nearby cleanups do not change behaviour. In both crop helpers, the Clone result is returned directly instead of going through a local. The inclusive +1 width in one helper and the exclusive width in the other stay as they are, and so does the catch that returns the uncropped bitmap. In CheckWBPVZUpdate, x20 becomes firstWhiteX, because it holds the result of getFirstColorFromCenter with white. In the cell-number parsing, splitTempArray becomes nameLines, and it still takes the trimmed second non-empty line or null.

There are edge cases I am deliberately leaving alone. The rectangle is still built from Convert.ToInt32 of the millimetre sizes, so fractional widths are rounded. That rounding does not depend on dpi, and it is not the bug I am fixing. The fonts are still specified in points, so their pixel size will now scale with dpi, as it should once the resolution is correct.

For tests, the key check is that the generated bitmap's HorizontalResolution and VerticalResolution equal the dpi argument for values such as 203 and 300. At 300 dpi, the frame border should reach close to the right and bottom edges of the image instead of stopping part-way. At 203 dpi, the output should be pixel-identical to the current output. It is also worth confirming that text containing a letter still renders in Consolas at two points smaller, while text of only digits and '-' still renders in Arial.